In `CreatureStackPlayerSlot.ConfigureStack` and `DungeonEnemySlot.ConfigureStack`, the result of instantiating the creature prefab is cast explicitly to `GameObject`. The prefab is already a `GameObject`, so the cast is redundant noise. Remove it so the code reads cleanly, with no change in behaviour.

Both `CreatureStackPlayerSlot.ConfigureStack` and `DungeonEnemySlot.ConfigureStack` take `_creatureData.gameObject` as the prefab. They pass it to `Instantiate` and cast the result with `(GameObject)`. Unity's `Instantiate` has a generic overload that returns the same type as its argument. Because `prefab` is declared as `GameObject`, the call probably resolves to that overload and already yields a `GameObject`, so the cast does nothing. It looks like a leftover from the non-generic form that returns `Object`. I'm dropping it in both places and keeping the explicitly typed local.

Nothing else changes. The instance is still renamed to `_creatureData.className` to avoid the "(Clone)" suffix, and the `CreatureStackBuilderBase` lookup stays the same. The only risk is that overload resolution picks the `Object` return instead. If so, the assignment to a `GameObject` local would fail to compile, so the build itself is the check. Behaviour is unchanged. A quick test that each slot's configured stack produces an instance named after the class name is enough.